An RPC request whose client timeout is under half a second can go out with a timeout attribute of "0" seconds, which a server probably treats as no time at all or rejects. Any positive timeout should reach the wire as at least one whole second, so short timeouts still give the server a usable value. Requests with longer timeouts must keep sending the same values as today.

RpcRequest writes the client timeout attribute from _rpcTimeout.ToStringSeconds(). The existing comment says only whole seconds go out and that 1500 ms is sent as "2", so the value is rounded. That means anything that rounds down, such as 400 ms, probably ends up as "0". My fix is to take the integer seconds with ToInt32Seconds, clamp the result to at least 1 with Math.Max, and format it myself. I'm clamping here at the one place the request is written, not changing ToStringSeconds. That method is shared: the new heartbeat response also uses it to write its rate, and other callers may expect the plain rounded value. I still need to confirm that ToInt32Seconds rounds the same way ToStringSeconds does, so 1500 ms still gives "2". I'll update the comment to describe the at-least-one rule.

Separately, a renrelio.VBECS namespace now exists, so from inside renrelio.vbecs the name VBECS in the interface reference probably resolves to that namespace. I'll qualify IRpcRequest with global::.

Tests should check that 400 ms and 0 ms write "1", 1500 ms writes "2", and a whole-second value round-trips unchanged.